Releasing the imaging class's native resources twice can try to free a device context or brush that is already gone. The scale calculation can also produce zero factors when the bitmap has no width or height. Both should behave safely: freeing twice should do nothing, and an empty bitmap should keep scale 1.

The cleanup method deletes m_VirtualDC with DeleteDC and m_Brush with DeleteObject when they are non-null, but it never clears the fields afterward. A second call, for example from both Dispose and a finalizer, probably passes handles that are no longer valid back to the GDI calls. Setting each field to null right after its delete makes the existing null checks guard later calls, which is simpler than adding a separate disposed flag. In the scale code, num4 and num5 default to 1.0 and are replaced by m_BitmapWidth/num3 and m_BitmapHeight/num2 only when num3 and num2 are positive. A bitmap with zero width or height therefore gives a scale of 0. I am adding the requirement that both bitmap dimensions are positive, so the defaults of 1.0 stay in that case.

A matching change on the image class adds null checks on the holders in Stride and BackBuffer. CharBuffer.IsNullOrEmpty now accepts null. Tests should confirm that calling the cleanup twice does not fail, and that a zero-sized bitmap leaves both scales at 1.0.